Across the CymeFen message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switch on the field id's last digit with doubled parentheses around the expression, as in "switch ((fieldId % 10))". It is redundant noise that makes these hand-maintained files harder to read and invites the same style to spread. The switch expressions should read cleanly everywhere, with no change in behavior.

Each of these methods dispatches on fieldId % 10, and all but getElementInstance then check the full id inside the matching case. For example, 3588185 lands in case 5 and is then compared exactly. The switch expression is wrapped in an extra, meaningless pair of parentheses. C# needs only the one pair that the switch statement requires, so "switch (fieldId % 10)" compiles to the same thing. I am dropping only the inner pair. Nothing about the modulo, the case labels or the full-id checks changes. The empty switch in getElementInstance, which then returns null, also keeps its form. It only gets the cleaner expression.

I am limiting the edit to the switch heads and leaving the equally redundant "if ((fieldId == ...))" conditions and the cast parentheses alone for now. Touching those would widen the change across many files and make review harder. The same cleanup is needed in every sibling message class that uses this pattern, in both brace styles, so I will search the project for "switch ((" to catch them all. No test should change outcome. Round-trip tests of getFieldValue/setFieldValue and getFieldDef across each bucket, including ids that share a last digit, should pass unchanged, and a build should confirm nothing else moved.